Several read-only properties carry a "Set" prefix even though they only return a value: SetSpawner and SetGPS on GunScript, and SetPlayerPhoto on LoadInfo. The names mislead readers into expecting assignment. Callers need to use names that match what the properties do, and everything must still compile.

In T34, Start-time setup reads myGs.SetSpawner.GetAnySpawnPoint() to pick a spawn point. FindEnemy walks myGs.SetSpawner.tanks looking for an active tank within shootDistance. SetSpawner on GunScript has only a getter, so the name says the opposite of what it does. The same goes for SetGPS, and for LoadInfo's SetPlayerPhoto, whose own comment admits it is a setter in name only. The cleanest fix is to rename these properties to a Get prefix rather than keep the old names and explain them in comments. Once the comment is no longer needed, it can go.

Since these are plain C# properties, a rename breaks every caller at compile time. In this file I switch both uses to GetSpawner. Spawner's references through myGun.SetGPS become GetGPS. Any other users of SetPlayerPhoto, SetGPS or SetSpawner still need to be found project-wide. Behaviour does not change, so a clean build is the real check. Tanks still spawning and picking targets as before confirms nothing was mis-wired.